The UILevel test in ScreenTests builds its button, lock image and two text fields into one untyped object array. It then reaches into that array by position and casts each element back to Button, Image or Text wherever it checks something. The test is hard to read, and a wrong index or cast only fails when the test runs, never at compile time. I want the test to hold each part in its own typed, named local. Its behaviour and what it checks should stay exactly the same.

Right now LevelEntryShowsItsLevelAndReportsItsIndexWhenClicked builds a Button, an Image and two Text components into an object array called parts. It passes parts[0] through parts[3] to Scenes.Set under the field names btnBg, imgLock, txtLevel and txtName. Later it casts parts[2] and parts[3] to Text to read their text, casts parts[1] to Image to check activeSelf, and casts parts[0] to Button to invoke onClick. The meaning of each slot lives only in the matching Scenes.Set call, so anyone reading the asserts has to map indices back to names in their head. The compiler can't catch a swapped index either.

I'll replace the array with four typed locals named after the fields they fill: btnBg, imgLock, txtLevel and txtName. The GameObject names stay "btnBg", "lock", "level" and "name", as they are now. The Scenes.Set calls take the locals directly, and every cast goes away. I'm not pulling out a helper or fixture, because this is the only place in this test that builds these parts. Four plain locals is the smallest change that removes the indexing.

Scenes.Set takes the values as before, so its argument type is probably object. I'll still confirm the typed locals go through it the same way. All the asserts stay the same. The text fields should read "4" and "Level4", and the stars should be on, on, off. The lock should be active, and a click should report 4. The loop over 0 and 4 that comes after also stays as it is.